The grouped orthogonal layout's configuration properties all end in a stray "2" (StepLimit2, PreserveBends2, CompactEdges2, MaximumIterations2 and the rest). The suffix carries no meaning, suggests a second variant exists when it does not, and makes the layout pipeline that configures this core layout harder to read and search. I want these properties exposed under their plain names, without the suffix, with every caller updated to match. Layout results must not change: the same settings should reach the same places, so this is purely a readability and maintainability cleanup.

Today GroupedOrthogonalLayout declares its settings as StepLimit2, PreserveBends2, CompactEdges2, OptimizeEdgeLabels2, PreferStraightEdges2, MaximumIterations2, SearchDepth2, CompactComponents2 and BalanceSegments2. Each one is a thin accessor over a field with the unsuffixed name, such as stepLimit, optimizeEdgeLabels and maximumIterations. OrthogonalLayoutPipeline drives the core layout through these accessors in several places: the EdgeLengthReduction, OptimizePerceivedBends and GridSpacing properties, the quality setter that sets the balance and compaction flags, and the per-run configuration just before ApplyLayoutCore.

I am doing this as a straight rename of each property to its unsuffixed form, not by adding new properties and keeping the old ones as forwarders. Both classes are internal, so there is no outside contract to protect. Keeping two names for every setting would only continue the confusion. Because the backing fields already use the plain names, the new property names line up with them and nothing is shadowed.

Inside GroupedOrthogonalLayout, the self-references also need to change. That covers the constructor default MaximumIterations = 25, the placeLabels and reroute locals in ApplyLayoutCore, the CompactEdges check that picks the parallel edge router, and the ParallelEdgeMerging assignment. Some code there reads the fields directly, for example optimizeEdgeLabels, preferStraightEdges, maximumIterations and stepLimit. Those stay as they are. SearchDepth2 has no caller in the pipeline, but I still need to search the project for any other user of it and of the other suffixed names. I also need to check for reflection or serialization keyed on the old names.

The pipeline's mappings look unusual: GridSpacing feeds MaximumIterations, AlignDegreeOneNodes feeds PreserveBends, and EdgeLengthReduction feeds OptimizeEdgeLabels. I keep each of these exactly as it is, because a rename must not change behavior. Whether those pairings are intended is unclear and deserves its own review. A test should set each pipeline property, including quality at the 0.2 and 0.5 thresholds and GridSpacing including the rejection of values below 1. It should then confirm that the core layout's renamed properties hold the expected values and that a layout run gives the same output as before.